The parameter of ChangeWithdrawSelectedUI is named `count`, but it is really the position of the child to select. That misleads anyone calling or maintaining the method. Name it and its comment so the meaning is clear, without changing behaviour.

ChangeWithdrawSelectedUI takes an int called `count` and compares it against each child position `i` of taskGradLayout. When they match, it activates ImgSelected and sets selectedWithdrawEntity from amountList[i]. So the value is a position, not a quantity. A caller such as the one passing 5 reads as "five items" when it means "the sixth slot", which is misleading. The comment above the loop also says "count must index an entry", repeating the confusion. I rename the parameter to `index` and reword the comment to say it must point to an entry in amountList.

Because only the name changes and the comparison stays the same, callers that pass it positionally need no updating. I should still check for callers that pass it by name, since C# named arguments would break. The early return on an empty amountList and the out-of-range risk the comment warns about are left as they are. A test only needs to confirm that selecting a given position still marks that child and sets selectedWithdrawEntity to the matching amountList entry.